The source accessory selection popup, where the player picks material accessories to upgrade a chosen accessory, no longer builds. The controller still expects an older accessory record type and older data manager members for the selected seq, the material list, upgrade cost, gold and the upgrade itself, and these have since moved. The controller should work against the current accessory model and data access points. Listing materials, previewing cost, the "select a material" and "not enough gold" checks, and sending the upgrade should behave as before, so inventory upgrades work again.

The controller does four things. `_drawItemList` reads the selected accessory seq, looks up that accessory, asks for the list of accessories that can be used as materials, clears both grids and fills `EquipGrid` from the list. `getUpgradeCost` shows the selected accessory's own cost when nothing is picked and otherwise asks the data layer to compute a cost. `cbUpgradeCost` stores the result and forwards it to the Info_Equipment panel. The last method refuses to upgrade when `SelectedList` is empty or `UPGRADE_COST` is more than the player's gold, and otherwise sends the upgrade. Every one of these steps goes through `UserAcc`, the `selected_src_acc_seq` field, `getUserAcc`, `getSrcAccList`, `getUpgradeCostAccessory`, `player_info` and `updateUserAccessory` on `MainDataManager`, and clears grids with `Bundle.clear`. Those are the references that no longer match the current model.

The accessory record is now `A.UserAccessory`, so I change the field, the local variables, the loop variable and the callback signature to that type. On the instance I read the seq with `GetSelectedUserAccessorySeq()`, look up the record with `getUserAccessoryBySeq`, and read gold from `getUserInfo().GOLD`. The material list, the server cost request and the upgrade call are now on the object returned by `MainDataManager.GetBattleManager()`, not on the data manager instance. Their names, `gky`, `B` and `C`, are unclear, so I need to check each signature before I trust it. `gky` takes a grade, not a whole accessory, so I pass `sel_acc.GRADE`. `B` takes the seq, the selected seqs and a callback, and I wrap `cbUpgradeCost` in an explicit `System.Action<A.UserAccessory>` so the target type is clear. Grid clearing goes through `Util.GameExtensions.DestroyChildren`. I keep the method structure, the messages and the checks the same so behaviour does not change.

One edge case gets worse. The old code passed `sel_acc` into the list call, and a null there was the callee's problem. Now I dereference `sel_acc.GRADE` myself, so a missing selection throws inside `_drawItemList`. The popup probably only opens after an accessory is chosen, but I should confirm that. I also need to check whether filtering by grade alone keeps the old exclusions, for example leaving the selected accessory itself out of its own material list. If `gky` does not do that, the list would let the player pick the item being upgraded. The empty-selection path still calls `cbUpgradeCost` directly with the looked-up record, so `upgraded_user_acc` is still set before any upgrade attempt.

Outside this file, Info_Equipment's `setUpgradeUserAcc` receives the payload through `SendMessage`. If that receiver still expects the old type, it fails at runtime, not at compile time, so I need to look at it. `drawItemList2`, registered on `USER_ACC_CHANGED` in `Start`, should keep redrawing after `C` completes, provided the manager still raises that signal.

Tests should check that the material grid lists what `gky` returns for the selected accessory's grade. They should check that an empty selection gives the base cost without a server request, while a non-empty one calls `B` and forwards its result to the panel. They should confirm the missing-material and insufficient-gold toasts still block the upgrade, with gold read from `getUserInfo`. Finally, they should confirm that a valid selection calls `C` with the current seq and the chosen list.